Exporting an ÖNORM A 2063 invoice as a quantity determination only, with the 2009 schema version chosen, should not go through quietly. That schema has no quantity determination, so the user needs to be told plainly that this data carrier type is not supported by that schema version. Otherwise they may end up with a file that does not match what they selected.

The OnRe export is driven by `ExportParamsAbrechnung`. It carries the target path, the `RechnungsTyp` and the `A2063Version`, and `FileHandlerOnRe.ExportOnRe` reports problems through the `AvaError` it is given. The 2009 schema has no quantity determination, but a request for `ReType.NurMengenermittlung` together with `Schema.Version.E20090601` probably goes ahead anyway, or fails without telling the user why. The export should check this combination before writing anything and add a readable message to the error object: "Datenträger Typ wird von Schema-Version nicht unterstützt". Reporting through `AvaError` matches how the export already returns problems to the caller, which is better than throwing an exception. Other combinations of type and schema still need a look, so that only this one is refused.

A test should build the smallest working setup: a `DataControl` with access control, and an `AbreProjectData` with an LV code and an LV description. It then runs the export with the two optional arguments passed as null and a path in the test directory. It should assert that `ae.PrintToString()` contains that exact message. Checking that no file is written would be a possible further assertion.